Several forms in the LIS namespace hold their ProcessData data object under an unreadable hex-like alias, c372bf4d2ae6bb1101031e4284f567d82. That makes the database access code hard to read and search. The wanted outcome is a readable, consistent name for that alias in each form. Behaviour must stay the same.

In this form, the private property c372bf4d2ae6bb1101031e4284f567d82 just returns ProcessData, which is the same object that the p property returns. The name says nothing about its role. The same opaque alias appears in sibling forms: as properties over myUlti, DB, _objProcessData and myProcessData, as a field in two of them, and one form calls ConnectDB and reads oDataSet through it. I am renaming it to oProcessDB everywhere. oDB is already taken in one form, so I avoid that name.

I could drop the alias and point callers at ProcessData or p directly. That would mean touching every use site, so a straight rename is smaller and carries less risk. Any method in this class that still calls the old name has to be updated as well, and a build will catch any I miss. No runtime behaviour changes. The test is simply that the project compiles, and that this form's database reads still go through the same ProcessData instance.